The XML doc comments on our interfaces, IFixtureManager among them, still point readers at design-document sections such as "See design §4.4" or a docs path with a section number. Readers can't act on those references, since they can't find or trust them. Strip the references so each summary stands on its own, and keep every behavioural description as it is.

In IFixtureManager, three summaries end in a design citation. FadeMasterDimmer names a docs file for scene-aware preset dimmers with §4.4. FadeZoneDimmer says "See design §4.4". HasActiveFixtureControl closes with "See design §5.1". The sentences around two of the citations already give the contract in full: the master dimmer touches only _dimmer, and held strobe coexists with wave/apply presets. So the pointers add nothing for a reader and only tie the comments to document numbering that can drift. I'll delete just the pointer. Where it sits on its own line, the whole line goes. Where it trails prose, I trim the sentence so it still ends cleanly, for example "...coexist with a held strobe.".

The same cleanup runs over the other interfaces: IMusicModeManager, IMusicSignalManager, IRecoveryManager, IScriptManager, IMqttManager and ILocalOperations. Together they make one consistent pass. The change touches only comments, so no signatures move and there is nothing to test beyond confirming the build still produces valid XML docs. Afterwards it's worth searching for any leftover "§" references.